The offer, proforma and delivery-note previews on this form declare the printer object with the bare type name `Document`. That name is not a clear reference to the .NET print document type, so the form is fragile to build as the print engine is reworked for portability, including PDF export on Linux. The wanted outcome: the five preview paths (one offer, two proforma, two delivery note) build and open `CustomPrintPreview` exactly as before, and printing from a preview still produces the pages. Nothing else about these previews should change for users.

Each of the five preview routines in this form fills a header data set and an item data set, then builds one of `oldOfferPrinter`, `oldProformaPrinter` or `oldDeliverynotePrinter` from `Szamlazo.PrintEngine`. It stores the result in a local typed as `Document`, hands it to `CustomPrintPreview` with `false`, shows the dialog and resets the cursor. The only thing the local is used for is that hand-off, so its declared type matters only for compiling and for what `CustomPrintPreview` accepts.

The trouble is the bare name `Document`. Which type it resolves to depends on the usings and on what the print engine namespaces expose. There is a `Szamlazo.PrintEngine.Documents` namespace, which the PDF maker uses, and I am reworking the engine around PDF output on Linux, so a short name like this can become ambiguous or point at the wrong thing. It is unclear what `Document` currently binds to. The printer classes are probably `PrintDocument` subclasses: they override `OnBeginPrint` and `OnPrintPage`. So the intended type is almost certainly `System.Drawing.Printing.PrintDocument`.

I will write the fully qualified name at each declaration instead of adding a using or an alias. A `using System.Drawing.Printing` could collide with other names in this form, and an alias would still hide the real type. Using `var` would tie the local to the concrete printer class, which is not what the preview needs. Qualifying the name in place is the narrowest fix and leaves the rest of the file alone.

Before relying on this, I need to confirm three things. First, that `CustomPrintPreview`'s constructor takes a `PrintDocument`, or a base class of it. Second, that each `old*Printer` really derives from it. Third, that no other form or call site uses the same bare `Document` pattern and needs the same edit.

The related changes in the engine shape what to test:
- Composition is now reset in `OnBeginPrint`. Opening a preview and then printing from it, or previewing twice, must yield the full page set each time rather than an empty second job.
- On the PDF side, export now uses `Path.Combine` for the file path and the Point unit with A4 pages. The margin rectangle now starts at (left, top) instead of the swapped values, and a font resolver is registered.
- Failures inside `savePDF` are now rethrown, so the callers' catch blocks run too.

A test should check that each of the five previews opens with the expected page content. It should also check that a second print job after a preview is not blank, and that an exported PDF lands at the combined path with its margins in the right place.